The statistics import dialog currently lists every file in the chosen folder, so unrelated files appear beside the statistics files and can be selected for import by mistake. It should list only the statistics files, meaning files with the statistics CSV extension configured in the application settings. That way the user picks from relevant files only.

Right now the `StatisticsImportFiles` constructor shows the folder path in `tbkFolder`. If the directory exists, it binds `lstFiles` to every file that `DirectoryInfo.GetFiles()` returns, ordered by name. Nothing filters by type, so anything in the folder becomes selectable. I could hardcode "*.csv", but the extension is already configurable. So I'll read it from the settings node "/appconfig/settings/file/statistics-CSV/extension" through `ApplicationManager.GetManager().Resources.GetSettingNode`, and pass "*" plus that value as the search pattern to `GetFiles`. That keeps the import dialog consistent with whatever the export side probably writes. This needs a using for `NGApplicationManager`.

Edge cases: I'm assuming the setting includes the leading dot. I should check that, and also what `GetSettingNode` returns when the node is missing. An empty value would turn the pattern into "*" and list everything again. Also, .NET search patterns with a three-character extension match longer extensions too. A test should put mixed files in a folder and assert that only the matching ones appear, still ordered by name. The missing-folder case should still leave the list unset.